Several function bus enums cannot express values the model now uses: runtime and test kinds, online data exchange as a communication type, service PDU and MOST VTT bindings, and real, simulated or VTT states. Symbol access filtering of VTT bindings needs a binding type it can compare against.

The enums hold fixed numbers. The first one stops at RootInternal = 17, COCommunicationType at PointToPoint = 10, and BindingType at SOMEIP = 7 with SomeIP as an alias. The enum that ends with enumerated = 9 has no way to say whether something is real, simulated or VTT. The binding filter in Vector.SymbolAccess compares against BindingType.BindingTypeVTTMapping, which BindingType does not define. So the VTT branch does not match a real member, and it probably does not compile.

I append each new member with the next free explicit number: Runtime 18 and Test 19, OnlineDataExchange 11, ServicePDU 8 and MOSTVTT 9, and Real 10, Simulated 11, VTT 12. I don't renumber or insert in the middle, because stored or serialized values must keep their meaning. The SomeIP alias stays as it is. The symbol access filter then maps VBindingTypes.VTT to BindingType.MOSTVTT. A test should pin the numeric values and check that a MOSTVTT binding passes the VTT filter.